Three test classes each walk the app from a fresh data folder through licence, Login and sign-in to Level 1 with their own copy of the same steps. The copies have drifted. One queues a "download the newer statistics" answer for the Loading question and clears leftover answers first. The others queue no answer at all. The tests should reach Level 1 in one shared, consistent way, and each test should state explicitly whether Loading updates the statistics.

Today ChartJobTests has a private Level1Async that starts a JobRun, accepts the licence through the first navigation item's SelectedCommand, runs LoginCommand and waits for Level1FilterOverviewPage. The settings tests repeat those same steps inline. A third class has StartAtLevel1Async, which also clears UserDialogs.Answers and enqueues true before signing in, so Loading downloads the server's later edition. The two copies that queue nothing rely on whatever the dialog stub does with an empty queue. They could also inherit stale answers left in the shared queue by an earlier test, since they never clear it. That coupling makes the tests order-dependent.

I'll move the walk into JobRun as a static StartAtLevel1Async(bool updateStatistics). JobRun already owns Start and ShownAsync, so every test class can reach it. It clears the answers, starts on a fresh folder, and enqueues the given answer just before LoginCommand. I'm taking a boolean rather than having two helpers, because apart from clearing the queue, the only difference between the copies is that answer. The sync tests pass true. The chart and settings tests pass false, which is probably closest to what they effectively got before, but I should check that the charts they assert on, such as YRN-001 and YRN-002, still come from the local data without an update. The JobRun file needs usings for Acr.UserDialogs, the Level1 view models and views, and the Views namespace. The existing tests then pin it down, for example that the sign-in test still sees ROV-001 and a 2024-06-03 update date.